The player hitbox code checks which character is playing and which side an enemy is on using enum names that no longer match the shared character and enemy-side types. It should use the same types as the rest of the game, so it compiles again and the Sydney-only paths only run when Sydney is playing.

In the hitbox trigger, the character check compares `jCharInterface.instance.WhoAmI` against `jChar.LUCKY`. The comment above it says "if Lucky", yet the branch casts `movement` to `jSydneyMovement`. So the branch really means "the player is Sydney", and it needs to compare against the Sydney value of the character type that `WhoAmI` now returns. The else branch checks `enemy.Side != jSide.NONE`, but enemy sides belong to `jEnemy.SideOfTheForce`, which other code already uses (for example `CheckActiveSwordOrBread`). I'll compare against its `NONE` member so the meaning stays "the enemy has a side" and only the type changes. I won't add casts or conversion helpers between old and new enums. Moving every call site onto one type is clearer than keeping aliases alive.

The same drift runs through many other files: `CharacterTypes.Sydney`, `eCharType.SYD`, `Courage.CHARACTER_SYD` and `Character.Sydney` all appear in `WhoAmI` comparisons. Those have to move to the same value, or the build stays broken. This matters most where a `jSydneyMovement` cast follows the check, because a mismatched check there would throw for the other character. A test should confirm three things: the downdash branch runs only for Sydney, the non-Sydney character reaches the attack path, and an enemy whose side is `NONE` is not attacked.